Common UI sound effects are named several different ways across screens. The shop uses one set of touch-style enum members, other screens use a separate enum or their own constant group, and some callers cast to int. Each screen author must learn a different vocabulary for the same sounds, and keeping the shop in line with the notice, quest and stamina-recovery screens is error-prone. The shop controller should use the same shared sound-effect vocabulary as the other screens. Each button, dialog, character tap and page change should keep playing the sound it plays today.

Today the shop controller picks every common sound through the nested enum on the sound manager: `COMMON_SE.TOUCH_DECISION`, `TOUCH_SUBMIT`, `TOUCH_NEG`, `TOUCH_TRANSITION`, `TOUCH_INVALIDITY`, `TOUCH_SELECT`, `CHARACTER_BODY` and `CHARACTER_HEAD`. The notice screen uses `eSE_CommonSE.Ok`, `Cancel` and `FlipPage` instead. The quest page goes through `OutGameConst.COMMON_SE`, and the stamina-recovery screen casts `COMMON_SE.SUCCESS`, `CANCEL` and `DESIDE` to int. That is at least three naming schemes for one small palette of UI sounds. Those screens are moving to a single set of constants on `SoundManagerCtrl`, such as `COMMON_SE_OK`, `COMMON_SE_CANCEL`, `COMMON_SE_PAGE_CHANGE` and `COMMON_SE_SELECT`. The shop has to follow, or it will be the one screen still tied to the old names.

The work is a name-for-name translation, not a redesign of which sound plays where. The mapping is as follows:
- decision and submit become OK
- negative becomes cancel
- transition becomes page change
- select stays select
- invalidity becomes error
- the body tap becomes the "other" character tap, and the head tap becomes the face tap

I am deliberately not re-judging the choices. The back button in `INPUT_WAIT_LOOP` and the list-close cases currently play the decision sound, so they map to OK. The cancel callback of the exchange confirm dialog also plays the decision sound today and maps to OK as well. The exchange-type switch plays the invalidity sound today, so it becomes the error sound. That choice looks questionable, but whether it is right belongs in a separate discussion. Mixing a sound-design change into a rename would make the rename impossible to review.

I considered a lighter route: aliasing the old enum members to the new values, or leaving the shop on the old enum. Both keep two vocabularies alive, and nobody would know which one to reach for. The other screens are being rewritten directly, so the shop should be too. The old enum members can then probably be removed once every caller is gone. That removal still needs a project-wide search, because other screens not covered here may reference them.

One thing to check is the type of the new constants. The stamina-recovery screen still wraps them in `(int)`, while the shop and notice screens pass them bare. So `PlayCommonSE` probably accepts the new type directly, and the cast is redundant rather than required. I should confirm the overload does not silently resolve to a different signature, for example one taking a clip name or a volume.

Two pairs of old names are merging. Decision and submit both become OK, and transition and flip-page both become page change. Before merging them I need to check in the sound manager that each pair really played the same asset. If they did not, the translation is wrong and I need a different target. The character-tap mapping has the same risk: the body tap must land on the sound it used before, and so must the head tap.

For verification, the build itself is the first check. Once the old members are gone, any missed reference fails to compile. Beyond that, a check should pin down that each new constant resolves to the same underlying sound index or clip as the old member it replaces. It should also confirm that representative shop paths still trigger the same clip as before. Those paths include opening and closing the exchange dialogs, switching the exchange display type, tapping the character's body and head, and the yes/no buttons of the shop confirm dialogs.